Two gameplay bugs need fixing and pinning down with tests. The automatic transmission does not reliably return to first gear after reverse is switched off. Crash detection also reports a crash on ordinary braking, such as 20 to 15, when the physics step is small.

CheckForCrash divides the change in speed by Time.fixedDeltaTime. PreviousSpeed is refreshed where CheckForCrash runs, probably once per rendered frame, so the speed change covers a whole frame. With a small fixed step like 0.005, that change is divided by too little and an ordinary slowdown crosses the -20 threshold. Dividing by the longer of Time.deltaTime and Time.fixedDeltaTime matches the interval the change actually spans. In VehicleAutoTransmission, the forward-gear path clamps newGearIndex to a lower bound of -1. So once reverse is cleared, the gear is not forced back to first. Raising that bound to 1 fixes this, and reverse is presumably still set to -1 in its own branch.

For the tests, the existing gear test can toggle auto.reverse on and off. It then asserts gearIndex -1 and then 1, with a short wait after each toggle. The crash test restarts LevelHills with fixedDeltaTime at 0.005, slows from 20 to 15, and asserts that "crashcollision" is not said. The existing real-crash check stays, so the fix cannot simply switch detection off.